Negated text filters give wrong answers. A search like "does not contain x" across all of an object's texts passes as soon as any one text lacks "x", even if another text contains it. A text field with no value never matches, even for IsNotSet or "contains none of". Negated filters should mean "no text hits", and a missing value should count as empty text.

In the search that uses no field, IsMatch walks GetAllModelStrings and returns true on the first string for which TestString is true. That is right for positive relations, but for DoesNotContain and the other negated ones it means one harmless string is enough to pass. mTerminalResult already records the answer for the case where every string agrees: true for negated relations. So the loop should stop at the first string whose TestString result differs from mTerminalResult and return the opposite. For negated relations, the first string containing "x" rejects the object. For positive relations, the first hit accepts it. The comment on mTerminalResult needs rewording to say "every string agrees" rather than "no string matches". The loop variable should become theString so it no longer shares a name with the field-path theValue.

In the field-based path, a null value returns false outright. Rather than adding a per-relation table there, I pass the null to TestString, which already decides each relation, so null has one source of truth. That means TestString's ContainsNonOf case must return true for null, not false. Its other null cases, especially IsNotSet, still need checking. The sibling filters that return mTerminalResult for null follow the same idea. Tests should cover DoesNotContain "x" over "ab" and "cd" (true), over "ab" and "xy" (false), and a null field under ContainsNonOf, IsNotSet and a positive relation.